The group code that builds netlist strings and checks whether group members fit together still uses the old node member names for a device's card type and its network address number. The node classes are getting clearer names for both, because the old card-type name reads the same as the card-type enum and the old address name is easy to take for some other kind of address. This file has to follow the new names so the project builds. The netlist text it writes must stay exactly as it is, because devices parse that text.

Right now the group code reads `IOCardType` on an `Output` (or any `AbstractNode`) to compare two buffer nodes' cards, and to choose the slot and pin numbering for IN4OUT4 and IN4OUT4_NEW outputs. It reads `Address` on each `NetworkNode` to prefix every entry with "address:". The property `IOCardType` looks the same as the nested enum `NetworkNode.IOCardType`, so lines like `node.IOCardType == NetworkNode.IOCardType.IN4OUT4` are hard to read. `Address` is vague on a device class that probably also carries IP-level addressing. The node classes are renaming these members to `IoCardType` and `AddressIndex`, and every reader has to move with them.

I'm making a plain rename at each use. I won't add a compatibility alias on the node classes. An alias would keep the confusing names alive, and other files are already being moved to the new names, among them the panel-object group serializer and the parameter-set remote entries. While I'm in this area I also see `GetAbstractNodes(typeof(NetworkNode))` being replaced elsewhere by the generic form, which returns a collection with `Count`. This file's loops only go over the `nodes` list and the `hash` entries it already has, so that doesn't affect it here.

The logic must not change. IN4OUT4-family outputs still use the zero-based slot and pin+5. Every other node still uses slot+1 and pin+1. The group compatibility check still returns false when two outputs sit on different card types. The one real risk is whether `AddressIndex` gives the same number, and the same `ToString()` text, that `Address` gave. If the rename changed its type or meaning, every netlist prefix would quietly change. I still need to confirm that on the `NetworkNode` side. I also need to search the rest of the project for any remaining `.Address` or `.IOCardType` readers, since those will fail to compile.

A test should build a group with members on two network nodes, including an output on an IN4OUT4 or IN4OUT4_NEW card and one on another card type. It should check that the generated string, for example "addr:SLOTn{…}" and the "addr:ID," lists, matches byte for byte what the old code produced. It should also check that two buffer outputs on different card types are still rejected as group members.